The image-plus-text container still points at the old positioned-text class, and that class is being moved under the Estructuras namespace as TextoPosicion. Callers, such as the 010 and 054 form code and the new tests, build TextoPosicion lists. The container's list property and its copy method need to accept and return that type so everything compiles and works together.

Today EvneniaTextePosicioImatge keeps a private List(Of EvneniaTextePosicio). It exposes that list through the TextePosicio property. Its copy routine builds a fresh list and adds Clonar() of each item, so the copy shares no mutable items with the original. The positioned-text class is being renamed to TextoPosicion inside Namespace Estructuras. Its font enum moves to a separate TipoFuente class. The old name therefore no longer resolves here, and this file stops building.

The fix is a straight type substitution in four places: the field, the property declaration, the setter parameter, and the New List in the copy. The qualified form Estructuras.TextoPosicion makes sense because nothing suggests this file imports that namespace, and qualifying avoids depending on a project-level import. Clonar on TextoPosicion still returns TextoPosicion, so the per-item clone loop is unchanged. PathImg and DimensionsPagina copying is also unchanged. The eTamanoPagina reference is left untouched, but it still needs a check against wherever that enum now lives. A test should confirm that the copy has equal items and that editing a copied item's Rect or Text leaves the original intact.